When the base64-to-file fix-up runs over lab result rows, any exam_image field that does not hold base64 (for example the note "to follow, on paper") gets replaced by the path of a file that was never written, and the original text is lost. Fields with no image should keep their text.

Right now each of exam_image1 through exam_image5 gets a target path (imgA through imgE). The code tries to decode the field and write the bytes to that path, and a bare catch swallows any failure. After that, l.exam_image1..5 is set to imgA..imgE no matter what happened. So when Convert.FromBase64String throws on plain text, the field still ends up pointing to a file that does not exist, and the text is gone. My fix is for each catch to put the original value back into its img variable, so the assignment that follows writes the field back unchanged. I prefer this to restructuring the assignments, because it keeps the five blocks uniform and touches only the failure path.

The catch also covers write failures, not only bad base64. In those cases the original value is kept too, which is what I want, since no file was written. A test should put real base64 in some fields and a text note in exam_image4, run the fix page, then check two things. The converted fields should end with the folder path for their letter and hold the right bytes. exam_image4 should still hold its text exactly.